The loan-module UI test covers listing and foreclosing a loan, but it never opens the Due EMI Summary report. A regression in that report could therefore slip through. The report should be checked on the same test loan, with its default filter (every party, dates up to today), before the loan is foreclosed. It should show the 12 unpaid EMIs and the correct count of overdue ones.

In the loan flow of JobsTradeModulesTests, the test creates a loan with 12 EMIs (voucher W7001, dated 01-04-2026) and checks a date-ranged list, closing it with Escape. Right after that it forecloses the loan from MenuLoanForeClosure. The Due EMI Summary is not exercised anywhere here. The gap between the list check and the foreclosure is the last point where all 12 EMIs are still unpaid, so I'll add the check there. I open the report with ProgramHost.ClickMenu("MenuLoanDueEmiSummaryList"), accept its filter with btnOk, then use ProgramHost.WaitFor until the grid has a "vcn" column and a row for W7001. Next I seek that row with JobsMastersTests.SeekRow and close the form with Escape, the same way the earlier list is closed.

The overdue count depends on the date the test runs, so a fixed number won't do. I'll compute the expected value as the number of k from 1 to 12 where 01-04-2026 plus k months is on or before Today. That assumes the first EMI falls one month after the loan date, and I should confirm this against how the EMIs are scheduled. The test should assert "dueemi" equals 12 and "overdue" equals that computed count.